Across the game scripts, several variables have one-letter or meaningless names that make the code hard to follow. One example is the shared field `c` in LevelsManager, which holds both a random enemy pick and the selected level. Others are `m`, `h`, `num`, `val` and `nm`, and in one case a field named `_instance` shadows the usual singleton convention. These should get descriptive names so future maintainers can read and safely change the code. Gameplay behaviour must stay exactly the same.

In LevelsManager a private int field `c` does two jobs. The spawning method stores `Random.Range(0, Enemyes.Length)` in it and instantiates `Enemyes[c]`. Start and the later setup code store `StaticVariables.selectedLevel` in it, then use it to activate `levls[c]`, send the Kochava "Level Playing" event and collect the `EnemyCreator` children. The name tells a reader nothing. I'll rename it to `index`, which fits both uses because in each case it indexes an array. I'm keeping it a field rather than splitting it into locals. Splitting would be cleaner, but this work is a pure rename and should not touch scope or lifetime. Other code might also rely on the field holding the last value across methods, and I haven't checked that yet.

The same cleanup applies elsewhere. In MenuManager `stars22` becomes `savedStars`. In EnemyManager `num` becomes `distance`, and in CharacterControl the raycast hit `h` becomes `hit`. In DailyBonus `m` becomes `elapsedMs`, in ScoreParticle `val` becomes `points`, and in ServerButtonHandler `nm` becomes `networkManager`. In HandCollider, `_instance` becomes `_character` so it no longer looks like a singleton, and I'll update its comments to match. `UiManager.mee` is accessed as `_instance`, so that field is renamed inside UiManager and both call sites in Buttons and AdMobManager are updated. Any other users of renamed public members still need a search.

The main risk is a missed reference. For public statics like `ScoreParticle.val`, that would be a compile error. For serialized public fields, renaming can drop the values set in the Inspector, so I'll check scenes and prefabs for those. A test should show that level selection, enemy spawning, the stars display and the chest timer all behave as before.